Several identifiers in the tutorial controller, and in the classes that talk to it, are misspelled. The arrow tween method is `GuidArrowMoveAnimation`, the public food-button setter is `METHODFDSRIPT`, and a local in the mask-button setup is `offserPoint`. Nearby code has the same problem, for example `AddTelePhonePogress`, `ViewUpgradeStatues` and `GamedataRead`. These names are hard to read and hard to search for. The typo'd setter is part of the controller's public surface. The spellings should be corrected everywhere with no change in behaviour, and every caller should still compile and do exactly what it does now.

Right now `TutorialController` declares a private method `GuidArrowMoveAnimation`, which tweens `Guide_Arrow` around its current position. Nearly every tutorial step in the long `TutName` chain calls it, and in each case it is called after the step sets `DIRECTION` and the arrow's `localPosition`. The comment on `DIRECTION` also mentions the method by its misspelled name. The controller also exposes a write-only property `METHODFDSRIPT`, which takes a `FoodBtnScript` and clears the button script so the food path wins in `AddMaskChild`. In the block that creates the full-mask button there is a local called `offserPoint`. None of these spellings has any meaning. They are plain typos for "Guide", "food script" and "offset".

The fix is a pure rename. `GuidArrowMoveAnimation` becomes `GuideArrowMoveAnimation`. Its declaration, every call site in the step chain and the `DIRECTION` comment have to change together, because a stale comment would point readers at a name that no longer exists. The method is private, so those call sites are probably all inside this class. Even so, I'll search the project for the old name in case something reaches it by string, for example through `Invoke` or `SendMessage`. `offserPoint` is a local, so renaming it only affects its own block.

`METHODFDSRIPT` becomes `METHODFOODSCRIPT`. I'm choosing a straight rename over keeping the old name as an obsolete forwarding alias. The property is only a setter, and the one caller I know of is `GameSceneController`, which assigns `TutorialFood` to it just before `InitTutorialPanel`. I'll change that call site in the same pass. An alias would keep the typo alive and add a second entry point that has to stay in sync with the clearing behaviour. I'm keeping the all-caps style because it matches the neighbouring `DIRECTION` and `TUTBUTTON`. Fixing the spelling is the only goal here, and changing the naming style is out of scope.

The same cleanup covers the other misspellings in the code that works with the controller. In `GameSceneController`, `AddTelePhonePogress` becomes `AddTelePhoneProgress`. `ViewUpgradeStatues` on `LevelSceneController` becomes `ViewUpgradeStatus`, and `AchievementDlgController` and `MaterialUpgradeController` call it. `GamedataRead` on `GameSaveController` becomes `GameDataRead`. In `KitchenUpgradeController`, the language field `RESMARKETUPGRADEINTO` becomes `RESMARKETUPGRADEEXPLAIN` and the sprite sheet `S_N_pirce_num` becomes `S_N_price_num`. Each of these needs its declaration renamed wherever it lives, plus every caller. I still need to check those declaring files and grep for every remaining use of each old name.

The risky edge case is anything bound by string rather than by symbol. A Unity `Button` OnClick wired in the Inspector to a renamed public method would break silently. `AddTelePhoneProgress` and `ViewUpgradeStatus` are public, so scenes and prefabs need a text search for the old names. `RESMARKETUPGRADEINTO` is probably filled from language data, and if it is deserialized by field name, the data files or the parser must change to match. Otherwise the explain text comes back empty. The same goes for `S_N_pirce_num` if the sprite atlas is looked up by that string rather than just held in a field. Private methods and locals carry no such risk.

Since behaviour must not change, tests should check equivalence. A compile check catches every missed caller. A play-through of the tutorial steps should show the arrow tweening on the correct axis after `DIRECTION` is set. Setting `METHODFOODSCRIPT` should still route `AddMaskChild` to the food path. A delivery via `AddTelePhoneProgress` should refill its slot after `DeliveryDelay`. The kitchen upgrade panel should still show its explain text and price digits.